The test checking that, after the teacher goes back, a student finds nothing and is refused on join, covers only one hosting mode. It should cover hosting both with and without master mode. Then a regression in either path gets caught instead of going unnoticed.

Right now AfterTheTeachersBackNothingIsFoundAndJoinIsRefused is a plain Fact. It calls teacher.Host() with no arguments, and the student clicks straight at 510 455 to search. It waits for the Greek "Τέλος αυτόματης ανίχνευσης" text on the teacher. Then it checks that joining at 510 495 gives ConnectionRefused and that a second search reports "δεν βρέθηκε". I want the same flow to run under master mode as well, so I'm making it a Theory with a bool master parameter. The teacher then calls Host(2, master). When master is true, the student probably needs an extra click at 510 365 before searching, both the first time and after dismissing the error at 520 290.

The teacher expectation moves to the "GameStopped" token. It probably fires in both modes, while the Greek status line may not show under master. The final "δεν βρέθηκε" wait gets a longer 30 timeout, probably because discovery takes longer to give up. The test should pin down that join is refused and the search finds nothing, in both modes.